Every business class over a company's XML records repeats the same few lines: check that a company is open, then fetch all records or read one by id. I want that shared so the classes stop duplicating it and can't drift apart in behaviour.

Right now LogBiz derives from BaseBiz and its LeTodos calls VerificaTemEmpresaAberta and then dados.Busca(Empresa) itself. The same pair sits in ProgramacaoBiz, RepBiz, ExcedenteBiz, FuncionarioBiz, MarcacaoBiz, CalculoBiz and the payroll classes, and several also hand-write Le(id). I'll move this into a generic CadastroBiz<T> that takes the company and the static RadarXmlDataService<T>, so Busca and Le come from one place. The other choice, a helper each class calls, would still leave every class writing its own Busca and Le.

LogBiz keeps LeTodos as its public name, now a wrapper around the inherited Busca, so its callers don't change. Classes with a parameterless constructor chain to this(null), which should keep the "no company open" check failing when data is read, not when the object is built. The base class probably needs a look at how it handles a null company. Le's id type differs between classes (ushort for Rep, uint for Funcionario and Calculo), so callers need checking against the shared signature. Tests should pin down that Busca with no open company still fails the same way, and that filtered Busca overloads return the same records as before.